When a character is saved, the AT modifier and weapon group of the wielded weapon are worked out by a long block in saveCurrentCharacterStats. That block repeats a rule the editor already applies elsewhere: the right-hand item type picks the Waffengattung, and anything else counts as unarmed with modifier 0. Keeping two copies of this rule means save and edit can quietly drift apart. I want saving to use the same single rule, so the stored weapon bytes always match what the editor shows. I also want a test that checks what gets saved for a real weapon.

Today saveCurrentCharacterStats first copies each item slot into Ausrüstung, including itsItems[19] into ItemSlot_Hand_rechts. It then switches on itsItems[19].ItemType. For Axt, Hiebwaffe, Schwert, Speer, Stichwaffe, Zweihänder, Schusswaffe and Wurfwaffe it writes the item's AT_Boni_Mali into ATPA.AT_der_Ausgerüsteten_Waffe and sets the matching Waffengattung. An empty hand or any other type gets 0 and Waffenlos. Every branch writes AT_der_Ausgerüsteten_Waffe twice in a row. The second write is redundant, and it is unclear what else it was meant to set. The comment above the right-hand slot warns that moving the right hand to another index means changing the weapon block too. That warning is a sign of the duplication.

The same rule already exists in calculateATPABoni. Its summary says the right-hand weapon sets the AT modifier and weapon group: types Hiebwaffe to Wurfwaffe (0 to 7) become groups 1 to 8, and everything else is unarmed. That is exactly what the save block spells out case by case. Two copies of one mapping are a maintenance hazard. If someone fixes or extends the item-type mapping in one place, the saved bytes and the displayed values stop agreeing. Nothing would flag it.

So I replace the whole switch with a call to calculateATPABoni. I prefer this to keeping the inline block and trimming the duplicate assignment, because that would still leave two rules to keep in sync. I also prefer it to moving the logic into the save path and calling it from elsewhere, because calculateATPABoni is already where the rule lives and is documented. I update its summary to say it is used when saving too, and that anything else is unarmed with modifier 0. I also reword the right-hand comment so it names calculateATPABoni as the reader of Slot_Hand_rechts, instead of a block that no longer exists.

Ordering matters here. calculateATPABoni reads the wielded weapon from Slot_Hand_rechts, so the call has to come after ItemSlot_Hand_rechts has been filled from itsItems[19]. I keep it where the old block stood, after all slot assignments. For an empty right hand the slot becomes a zeroed 0x1A-byte array. I still need to confirm that calculateATPABoni treats that as unarmed with 0, the way the old null check did. I also want to check whether calculateATPABoni touches UI controls or other ATPA fields beyond these two. If it does, calling it during save could have side effects the old block did not have. That is probably harmless, but it needs a look.

The existing test TalentsSpellsAndCombat_SaveEachFieldToItsOwnByte starts the character with nothing in the right hand, so it never exercises this path with a weapon. I change its setup to copy ItemList.getItem(6, 0, 2) into the right-hand slot of the save data before loading. After saving, the test asserts that Attacke_der_Ausgerüsteten_Waffe reads as -1 and gattung_der_Ausgerüsteten_Waffe equals Waffengattung.Zweihänder.

That pins the full chain: loaded slot, item type, mapped group and signed modifier, all ending up at their offsets in the saved bytes. The signed read guards against the modifier being stored or compared unsigned. A case for an unarmed or non-weapon right hand would be a useful addition later.